Several methods in this resource and level-definition class use local variable names that tell the reader nothing: lst, objs, d, nind, n and f. PreloadText, GetIntroDef, the next-level lookup and the title extraction from level XML are all harder to read than they should be because of this. The same cleanup is happening across the codebase. I want these locals renamed to say what they hold. Behaviour, public signatures and user-facing text, including the Italian placeholder message, must stay exactly as they are, so callers and existing content are unaffected.

In PreloadText, a list named lst collects XMLTextAsset entries built from an array named objs. That array is filled by Resources.LoadAll inside a try block. GetIntroDef builds a fallback IntroDef called d when the file name is null or empty. The next-level lookup stores an IndexOf result in nind. The title parser keeps the start offset of Title=" in n and the closing quote's offset in f. None of these names says what the value means, so the reader has to re-read the code to work it out, which matters most in the substring logic.

I am choosing textAssets and loadedAssets for PreloadText, placeholder for the fallback intro, index for the level position, and titleStart and titleEnd for the parse offsets. This fits the renames going into other files at the same time: newState in the state Change method, shield in the ship's life handler, bombPressed and flipPressed in the controls, and ignored for the unused Pause2 and Resume2 parameters. I am keeping it to names only. The code suggests other tidying, such as using IndexOf's start-index overload instead of reassigning xmltitle, or moving the Italian placeholder text into a constant. Either would mix a behavioural or structural change into what should be easy to review as a pure rename, so I am leaving them for now.

Semantics must not move at all. titleStart is still advanced by tofind.Length, and xmltitle is still replaced by the substring before the search for the closing quote. The conditions keep their exact form, titleStart > 0 and titleEnd > 0, so a Title attribute at position 0 or an empty title still falls through as before. In the next-level lookup, a name not in the list still gives -1, so index+1 is 0 and the first entry of a non-empty list comes back, exactly as nind did. In PreloadText, loadedAssets starts as null and is only assigned inside the try. If LoadAll throws, the foreach still runs over null. That is existing behaviour, and I am not touching it in a rename.

These are all locals, so nothing outside the methods refers to them and no callers need updating. The placeholder's Image value "beenzza" and its Text string stay byte-for-byte the same. I still need to check that none of the new names collides with a field or another local in the same scope; titleStart, titleEnd and index look unlikely to, but it is worth a compile.

A test should pin down the behaviour that must survive. GetIntroDef with an empty string returns one step with that image and text. The next-level lookup returns the following name, and string.Empty at the end of the list. The title extraction returns the text between Title=" and the next quote, and falls through when the attribute is missing or empty.